Label printing has several faults. Each label cell's printable width is reduced by the vertical hard margin and its height by the horizontal one, so on printers whose margins differ the cells come out the wrong size. Every printed label also leaves the barcode and QR code images undisposed, and these pile up over long print runs. Finally, naming a template that does not exist on the first load crashes with a NullReferenceException instead of the program's own EtLogException. Callers should get a clear EtLogException, correctly sized cells and no leaked images.

The page handler works out one label cell by converting the page width (in hundredths of an inch) to millimetres and dividing by the template's column count. It then subtracts HardMarginY from that width, and for the height it divides by the row count and subtracts HardMarginX. The axes are crossed. The fix is to subtract HardMarginX from the width and HardMarginY from the height. StartX and StartY derive from these values, so they follow automatically.

Three kinds of image are created per page and never released. The barcode image from ILiMBarcoder.Barcoder.GetImage is held in a plain local. I wrap it in a using around the existing null check, so it is disposed whether or not it is drawn. A null result is fine for using. The QR image is drawn with DrawImage and then abandoned, so I dispose it immediately after the draw. That is the smallest change that fits how qrImage is produced around that point. If DrawImage throws, it still escapes disposal, which a try/finally could tighten later. In the QR generator, the bitmap built from barcodeWriter.Write is copied into a new Drawing.Bitmap, and the writer's own output is dropped. The copy exists so the caller owns an image independent of the writer's object, so I keep the copy and dispose the written original once the copy is made. SetResolution and the return stay unchanged.

For template loading, the else branch runs while the previous template is still current, and it builds its message from this.currentTemplate.lastPathUsed. On the very first load currentTemplate is null, so the message construction itself throws NullReferenceException and the intended EtLogException never reaches the caller. Using the null-conditional operator lets the message simply end without a path in that case. I also update the comment above it, which currently describes the crash.

The existing test for a missing printer should widen to cover a missing template. Constructing LabelClass with a template name that does not exist and "PDF" as the printer must throw EtLogException. The margin swap and the disposals are hard to assert in a unit test without a real printer, so I check them by reading the code rather than pinning them with a test.